The receipt-saving code in the Accounts module declares several locals that are never read: the first part of the split receipt date, and a decimal zero plus a nullable copy of it inside both the credit and debit loops. They trigger compiler warnings and make the method harder to read. Remove the clutter without changing how receipts are processed.

The method splits receiptdata.ReceiptDate on '-' and keeps words[0] in a local x. Only words[1] and words[2] go on to the conversions into y and ye1. Inside the loops over CreditList and DebitList, each pass declares ca as a decimal zero and then cab as a nullable decimal copied from it. The list entries are then built from cc (returned by GetCreditToSubGroupCode) and the parsed date eeee. None of these three locals has any side effect. The split still happens and the other indices are still used, so deleting the declarations cannot change behaviour. I'd still grep the method once to confirm that nothing further down, such as an object initializer, reads x, ca or cab.

I'm keeping this to pure deletion and not tidying the nearby code as well, like renaming eeee or reworking how the year is worked out. That would mix a behaviour risk into what should be a warning-free cleanup. No test needs to change. The existing receipt save tests should still pass: same credit and debit entries, and the same year handling for a date like dd-MM-yyyy.